Generated Python clients mishandle several request bodies and responses. A form-urlencoded body goes out as a JSON string instead of form fields, so a login operation sends the wrong payload. A single Pydantic model under a vendor JSON media type such as application/vnd.notes+json is not serialised the way normal models are. A binary (octet-stream) response is only returned as raw bytes in Pydantic mode; in plain mode it takes the ordinary return path. Each body and response should be sent or returned in the form its spec declares, whichever client mode is used.

In the form-body branch, `MethodBodyEmitter` builds `json_data` from the model with `vars(...)`. It then emits a `json.dumps(...).encode('utf-8')` line and passes the result as `content_data`. Because this is raw content, the call gets `content=`, so httpx sends a JSON string rather than `user=ann`. I want to drop the dump, pass `json_data` itself, and switch the raw-content argument to `data=`, which lets httpx form-encode a dict. `data=` is shared by every raw-content path, so I still need to check what the other branches that set `isRawContent` pass. If any pass bytes or a string, httpx probably still accepts them under `data=`, but it may warn.

The vendor-specific branch catches every `IsVendorSpecific()` body, including a single Pydantic model, and hands it over directly. I'll exclude bodies that `bodySerializationService.IsModelParameter(options, body, false)` recognises as models, so they fall through to the model-dump path further down. Arrays of models in Pydantic mode keep their current route. I'll also update the comment so the exception is stated.

For responses, the `IsStreaming`/`IsStreamResponse` check only runs after the early return for non-Pydantic mode. A plain client therefore never returns `response.content` for binary payloads. Moving that check ahead of the mode test fixes this for both modes.

The test should generate from one spec with a path parameter and a query parameter both called `id`, plus a quoted `'@term'` path placeholder. It also needs a form-encoded login, a vendor-JSON note, and an octet-stream response. It should assert the exact URLs, the decoded request bodies and the returned bytes. The same run should be repeated with Pydantic models, and that run must add `{"user": "ann"}` for the notes call. The parameter-naming and placeholder fixes in the neighbouring generator code make the URL parts of that assertion hold.